When a network location is selected and the device lookup for it returns no print devices, the device list from the previously selected location is still kept and probably shown. Selecting a location that has no devices should leave no stale devices from another location.

Right now, when the selected location changes, the code calls MonoService.Instance.GetprintDevicesByNetLocId with SelNetLocation.Id. It only rebuilds _locationDevices when the response is non-null and its List has entries. If the lookup comes back null or empty, the field keeps whatever the last location filled it with, and the comment even says so. A later delegate then probably pushes that old list to the UI, so devices from a different location appear under the new one.

The fix I want is to reset _locationDevices to null right before the lookup. Then an empty or null result leaves no cached list, and I update the comment to say that. I could instead add an else branch that clears the list, but a reset up front covers both the null and empty cases in one place. I still need to check that whatever reads _locationDevices in the second delegate handles null properly. A test should select a location with devices, then one with none, and expect no cached devices afterwards.